Object detection in the image processor leaks unmanaged memory. Every call leaves behind temporary Emgu CV images, such as grayscale copies, resized, blurred and edge maps, along with cascade objects. Long runs or batch jobs therefore keep growing native memory. These temporaries should be released as soon as each call finishes, and detection results must not change.

Right now FindObject on a Bgr image allocates a grayscale Image, converts into it and never disposes it. The grayscale overload is no better. It may make a resized copy, then builds a blurred image and a Canny image, and after that it reassigns cannyImg to the dilated result. That reassignment orphans the first Canny image as well. All of these wrap native buffers, so the GC alone frees them late. I plan to put each temporary in a using declaration. Because the dilate result cannot overwrite a variable that is being disposed, I split it into edgesImg and cannyImg. The resized image needs care. When no resize happens, smallImage is the caller's image and must not be disposed, so I dispose it only when it differs from image. I do that right after blurring, since it isn't needed afterwards.

The contours come from cannyImg, and they are probably backed by memory storage tied to it. I need to check that the contour result is fully consumed before the using scope ends. The HaarCascade in the face detector gets the same treatment. A test should confirm that the detected rectangles are unchanged and that the caller's image stays usable after the call.